This dialog no longer builds. It imports the FX64_DataStorage namespace and refers to AddInServer as if it were a global static type, but the add-in server now sits in the ralneDex namespace as a partial class. The dialog should compile again and keep creating its client feature under the add-in's own GUID.

Right now the dialog has using FX64_DataStorage and using static AddInServer. When it creates a client feature, it passes the bare name AddInGUID to ClientFeatures.Add. AddInServer is now declared as a partial class inside ralneDex, and Activate sets a private _addInGUID. So the global static import no longer resolves. The FX64_DataStorage import is probably dead as well. I still need to check that nothing else in this file uses a type from it.

I'll point the static import at ralneDex.AddInServer. At the ClientFeatures.Add call I'll qualify the name with its class as AddInServer.AddInGUID, which makes it clear which GUID the feature is tied to. FX64_Utility.AddInGUID holds the same value, but it only gets that value once Activate runs. I should check that AddInServer exposes a public static AddInGUID. A test should create a client feature from the dialog and confirm that it is owned by the add-in's GUID, in braces and upper case.